The internal interfaces the chart's parts are coded against are too thin to build those parts on. Lines, grids and ambient-aware collections need the host chart to supply default colours, palette entries, localized strings, commands, design-mode and right-to-left state, and legend items. Toolbar commands need their text, state, image and sub-command lists. The data model needs series and point counts and the value arrays, and dock bars need visibility, dock area and z-order. Persistence also needs more modes. These contracts should be complete enough to write those parts against the interfaces alone, without reaching into concrete chart classes.

Right now IAmbient only offers Culture, Repaint, SetFocus and a few neighbours. ICommand declares nothing at all. IData has helpers such as GetValuesLegend and GetPointIndex but no way to ask how many series or points there are. IDockableBar can paint-test and take bar events but cannot report whether it is visible or where it is docked. Parts written against these interfaces, such as the new Line/GridLine/Grids types and RequiresAmbientCollection, call into the ambient for colours and repaints. A collection editor or toolbar would also need command details. None of that can be expressed today without casting to concrete classes, which defeats the point of the Internal contracts.

So I'm widening the contracts instead of adding casts. IAmbient will derive from IAmbientDisplay and gain scale and graphics preparation (UpdateScaleInfo, PrepareGraphics). It also gains colour lookup (GetDefaultSeriesColor, GetPaletteColor), string and command lookup, the properties dialog hook, AfterUserChange, ReloadLegendBox, and the state flags DesignMode, RightToLeft and HasExtensions. HighlightManager and LegendBoxItems come with them. The colour members are probably what AmbientColor resolves against when a Line's colour has not been set. That is why Line.Color passes the ambient through and falls back to the element colour.

For ICommand I want the full shape: ID, Text, Style, State, Enabled, Checked, ImageIndex, ParentIndex, Position and the owning Commands collection. Sub-commands are modelled as a separate list of integer indexes into that collection rather than nested command objects. That keeps a single owner for every command and lets selectors track a SelectedIndex. CommandStates moves into the Internal namespace next to ICommand, since it is part of that contract, and it gains DropDown. Anything in the public namespace that referred to it will need the Internal import, and I still need to check those call sites.

On the data side, IData gets Series, Points, X, Y, YFrom and InterpolateHidden. IDataEx currently redeclares Points. Once the base declares it, that copy goes, to avoid hiding. Series, though, is redeclared with new because the extended interface needs a setter. IDataEx also gains Clear and CommitChanges. IDataArrayEx gets SetSize with an allocHidden switch, Clear, and the CompactFormula handler. The legend item collection gains GetTextExtent, which returns a Size and reports through an out flag whether text should be shown at all.

The persistence flags enum continues the existing bit sequence after AssemblyVersion at 0x4000. It adds Binary, Design, ConfigOnly, SkipCommands and Flags at 0x8000 through 0x80000. Each is a distinct single bit, so no combination collides with Merge or AllowNull. Loading is an alias equal to Read, so callers can name intent without a new bit. I need to keep that in mind wherever flags are compared by exact value rather than masked.

Every implementer of these interfaces has to change with them: the chart's ambient implementation, the command class, the data and data array classes, dock bars and the legend collection. A fake IAmbient in tests will also need updating. Tests should pin down that the new flag values stay distinct bits and that Loading equals Read. RequiresAmbientCollection should hand the ambient and correct indexes to items on Add, Insert and SetAmbient. A Line with no explicit colour should follow the ambient's element colour. ISubCommandList should keep indexes stable across Insert and RemoveAt.